On an AS300-family CPU node such as the AS332T-A, module editing in the rack does not work properly today beyond adding to the tail and deleting. Inserting before a module, inserting a duplicate, moving, cut and paste, and replacing should all work. Modules may only go to the right of the CPU, never to its left. Each module's X, Y and D ranges must be laid out from its place in the rack. A range that an older project left off its place should be put back. The layout must survive compiling and a save and reload.

Right now the node test for the AS CPU only adds an analog module at the tail, appends an IO-Link module to the right, copies the analog module and deletes it. It then checks that the rack reads AS332T-A,AS04SIL-A. It never inserts, moves, pastes or replaces anything, and it never looks at register ranges. So nothing pins down how an AS300-variant rack behaves under the rest of the edit operations. In As300VariantCpuBase, the catalog lookup by ModulePosition only covers the CPU slot and the first network slot. Any other position falls into the default branch and throws ArgumentOutOfRangeException. Any edit that asks which modules may sit left or right of the CPU therefore probably fails before it gets started.

I want that lookup to answer Left and Right from the description files. A catalog entry counts for a side when DiaReader.GetInstallRestrictionsFromFile for its device id has a restriction at that position. ModulePosition.All returns the whole catalog. I am not going to hard-code a list of modules allowed on the right, even though the existing cases sort by product type. The DDFs already carry install restrictions, and reading them keeps the CPU and its modules in agreement. The AS CPU has no module allowed on its left, so AddModuleToFront has to return false instead of throwing. The CPU class also takes on IProductCatalog and IDeviceRangeRule, so the node's generic editing and range code can treat it like the other CPUs. I still need to check that those interfaces bring in nothing else the variant classes must implement.

Range layout is the part that needs the most care. X and Y count from 0 among the digital modules in rack order. D ranges come from the CPU's D area, starting at D28000. A module that has X or Y still keeps its own block of D, so an analog module placed after a digital one does not start at D28000. After any edit, every range has to be laid out again from the current order. It must not be patched at the point of the edit, or a move or a cut and paste would leave gaps or overlaps. Modules without input or output ranges, such as the IO-Link master here, must not show up when ranges are listed.

Edge cases follow from that. An older project may hold a range that has drifted off its computed place. RearrangeDeviceRegister should put it back, so I set the last module's input start to 28100 and expect the same layout after rearranging. Replacing an analog module with a digital one changes which ranges that slot owns. Deleting a module in the middle shifts everything after it. CompileHardwareConfiguration must still pass once all of this is done.

In the test, I rename it to say it covers editing and ranges. I add a helper that joins every non-empty input and output range in module order, and a local function that returns a module's id by index. I then run the full sequence: add, append, the failing front add, insert before, insert same, move, copy and paste, cut and paste, replace, and delete. The names and ranges are checked at the key steps. Because the IO-Link module no longer ends up last, both the live and the reloaded IO-Link lookups index it by position 3 instead of using Last.

What the test has to pin down: the exact module order after each group of edits, and the exact range strings. These are X0,Y0,D28020 - D28023,D28024 - D28027 before the move, D28000 - D28003,D28004 - D28007,X0,Y0 after it, and X0,Y0,X1,Y1,D28040 - D28043 at the end. That final layout must survive rearranging, compiling and reloading. The reloaded node must also keep the card slots and the IO-Link operating modes as before.